The edit page for automated-check tests on pipeline gates builds its own URL through a partly qualified `HttpArgs.HttpArgumentProvider` name. How that name resolves depends on the namespaces around it, which is fragile as names elsewhere in the project change. The page should keep producing the same URL, referenced in a way that resolves plainly.

`BuildUrl` on `EditAutomatedChecksTestsPage` calls `HttpArgs.HttpArgumentProvider.BuildUrl<EditAutomatedChecksTestsPage>` with the `PipelineId` and `StageName` arguments. The `HttpArgs` prefix is resolved through C#'s lookup from the enclosing `Privobex.BuildMaster.Web.WebApplication.Pages.Pipelines.Gates` namespace. That kind of partial qualification can silently bind to something else, or stop binding, once another `HttpArgs` name becomes reachable. The sibling pages for packages, variables and issues have the same pattern and need the same fix. I'll also look at nearby code with similar partial names, such as `Issues` and `Rafts.RaftItemId`, which probably benefit from the same care.

The simplest fix is to import `Privobex.Web.HttpArgs` and call `HttpArgumentProvider` directly. The page base is gaining a protected `BuildUrl<THandler>` helper, and I could call that instead. But these pages already declare their own public static `BuildUrl`, so calling the generic one inside it would read confusingly as a self-call. The explicit provider call stays clearer. A check should confirm that the project builds and that `BuildUrl` still yields the same query string carrying the pipeline id and stage name.